Some comments in the HID comms code are garbled. "initialise local b" appears twice, and "the read b proc" sits above ReadThreadProc. They say nothing useful about the receive thread being set up. They should name what the code does, so readers aren't misled.

GetDirStructure and GetDirListing both start with the comment "initialise local b". Just below it they reset _HidCommsError and build a new _HidRxThread from ReadThreadProc. The method ReadThreadProc itself carries the comment "the read b proc". The "b" is unclear and matches nothing in the code. Each time it should say "thread": the block sets up the read thread, and the method is the read thread's proc. So I'll reword those three comments to "initialise the read thread" and "the read thread proc".

This only touches comments, and no behaviour changes. That includes the existing note in GetDirStructure about a Thread not being restartable, which stays as it is. There's nothing to test beyond confirming the project still builds. It's worth a quick search for any other "b" comments of the same kind elsewhere in the file so they can be fixed the same way.